Two bookings whose position lists hold the same positions in a different order compare as equal, yet their hash codes usually differ. That breaks dictionary and set lookups. The hash code should agree with equality, so objects that are equal always hash the same.

GetHashCode in this booking class mixes each field in with the usual 397 multiplier. For Positionen, though, it takes the hash of the list reference itself. By the existing comment, Equals compares the list contents and ignores order, so two separate but equal lists give different hashes. That breaks the contract that equal objects hash alike. Hashing the elements in sequence would not fix it, because that result still depends on order. I need to combine the elements with a commutative operation. I plan to XOR the element hashes, and a null element contributes 0.

The comment describes Equals as a comparison that ignores order, so I call Distinct first. Without it, a duplicate entry would cancel itself out under XOR, and duplicate counts would change the hash even where Equals probably ignores them. I should still confirm how Equals really treats duplicates. A null list keeps its hash of 0. This needs System.Linq in scope. A test should check that equal bookings with permuted positions, and with duplicated positions, produce the same hash, and that a null list still hashes without throwing.